The Dtm3Gui flash wizard, its pages, the tree view and the other applets still take and store the old IDtmGuiManager. The GUI is moving to IDtmGuiManagerNew, so these views need to accept it and be initializable through the generic data-set base type. Until then they cannot plug into the new manager.

Today TrendPageControl's constructor takes an IDtmGuiManager and passes it straight to the PageControl base constructor. PageControl stores it in the DtmGuiManager property. FlashPageControl, FlashControl and the wizard's InitApplet/AddWizardPage/CreateWizardPage chain all thread the same type through. The applet interface's InitApplet and the tree view's InitView also still declare the old type. The new manager has to travel through all of these together, so I cannot change TrendPageControl alone. Its base constructor and the factory that creates it must agree on IDtmGuiManagerNew, or the build breaks.

This is a signature swap, not an adapter around the old interface. The constructors only store and forward the manager, so no behaviour changes. Wrapping the old interface would leave two manager types alive in the same views. The views also get an InitDtm2 overload that takes IParameterDataSetBase and forwards with an as-cast to ParameterDataSet. Any other implementation therefore arrives as null, and that needs checking. One test should build a Trend wizard page with an IDtmGuiManagerNew and confirm the page's DtmGuiManager is that same instance. Other callers probably need updating too.